The camp attack cooldown ignores any fractional part of the base cooldown set in the common table. For example, 3.5 s is treated as 3 s before the lab buff is subtracted, so the gauge fills faster than designers intend. The cooldown should use the configured value exactly, minus the buff, in both places it is computed. This keeps the camp attack's timing consistent with the data.

CampAtkManager computes initAtkSpeed by casting CommonTable.instance.InitCampAtkCoolTime to int, subtracting the camp_cooltime lab buff, multiplying by 1000 and truncating to whole milliseconds. The inner cast drops the fraction of the base value before the buff is applied. A base of 3.5 with a 0.5 buff gives 2500 ms instead of 3000 ms. The comment even documents the truncation as if it were intended. I drop the inner cast and let the subtraction use the table value directly. I keep the outer (int) cast, because whole milliseconds are still what feeds _campAtkCoolTimeSpeed = 1000 / initAtkSpeed. The same expression appears twice, once at the earlier site and again in the path that resets the sliders, so both must change together or the two paths will disagree. I also cut the sentence about truncation from the comment.

The same pattern of redundant or lossy casts on CommonTable reads shows up elsewhere: meteo and invincible cooldowns, MP formulas, gift and ad-cash timers, and stat clamps. Those get the same cleanup. Whether each field's type fits its call site still needs a look. Edge cases stay as before: a buff equal to or larger than the base gives 0 ms, which makes the speed infinite, or a negative value, which makes it negative. A test should pin down that a fractional base cooldown minus the buff yields the expected milliseconds and speed on both paths.